When a particle is spawned partway through a frame and the time it has to catch up carries it past its first keyframe, it is silently dropped rather than continuing as a live particle would. With short first keyframes or large frame deltas, emitters lose particles. Newly spawned particles should advance through keyframes just like existing ones, and be discarded only when their life actually ends.

Right now a fresh particle is set up with NextKeyFrame and then aged once by ProcessLifeTime using the time left after its spawn (newDelta here). The particle is counted only if that call returns true. If it returns false, the slot is overwritten by the next emission. The old comment says as much: a particle counts only while it is still inside its first keyframe. Live particles do not behave this way, so the result is missing particles that depend on the frame rate.

The fix I want is to loop. While ProcessLifeTime reports that the keyframe has ended, I call NextKeyFrame again and re-run ProcessLifeTime with a delta of 0. This gives leftover handling to ProcessLifeTime, which probably carries the overshoot itself. I stop when the particle is kept or when NextKeyFrame returns false. Only the false return from NextKeyFrame means the particle is gone. The same emission block exists in several sibling emitters, so each one needs the same change. A test should spawn with a leftover longer than the first keyframe and check that the particle is kept and is on its second keyframe. A leftover longer than the whole life should still drop it.